When the device is offline, the Assignment, Online Class Room and Attendance pages fail silently. Their async void loaders throw exceptions nobody observes, so the page just stays empty. Each should show the same "please check your internet connection" alert the other pages already show. Picking a date on Attendance should do the same.

Today GetAssignmentInfo, GetVideoLectures and the attendance loader call HttpClient and deserialize the response with no guard. They run as async void, so when the request fails the exception reaches no caller. The user gets no feedback and the list stays blank. Notices, Time Table and ZensaVik Meet already show the "ERROR! | Dear User, please check your internet connection!" alert, so these pages are the odd ones out. I'll wrap each loader body in try/catch and call DisplayAlert with that same text. I'm catching inside each method rather than at the callers, because async void exceptions can't be caught by whoever starts them.

The offline test currently loops over three tabs and answers each alert by hand. I'll widen it to cover Assignment, Online Class Room and Attendance. I'll also add a date pick on the attendance Date picker using Session.Day(-1), because changing the date runs the loader again and must alert too. The helper app.Alerts probably checks the alert text and dismisses it. It needs a look to confirm that. Fees should still show 0 rows, and NothingFailed should pass.